The DAL code still builds its slip-book objects, like much other data-access code, from the `AldeRia.ldclasslibrary` class. Those calls, `getslipbook` and `getExchangemaster` among them, need to come from the shared `Ldcommon.ldclasslibrary` so that one common library serves every caller. Nothing callers see should change.

In this file, `GetSlipBook` builds an `AldeRia.ldclasslibrary` and calls `getslipbook(1, 0, "", "", "", _ldclass)`. The export path does the same with its `clkxml` instance after it writes the `OptionHistory` entry. The fix is to have both sites instantiate `Ldcommon.ldclasslibrary` instead and keep the same arguments. Since the calls and arguments stay the same, `Ldcommon.ldclasslibrary` probably exposes `getslipbook` with a matching signature. That is worth confirming, along with whether it still accepts `_ldclass` as the last parameter.

I could wrap the two libraries behind an adapter, but the swap is mechanical and broad. Two classes already hold an `Ldcommon.ldclasslibrary` field next to the old one, and one method takes the library as a parameter, so it is simpler to change the type across the project. Method signatures typed `AldeRia.ldclasslibrary` need the same update or their callers will not compile. A test should pin down that `GetSlipBook` returns the same table as before for those fixed arguments.